Across the scene-building code, every trigger zone is made by placing a solid box and then, on the next line, turning its BoxCollider into a trigger. The pair is repeated everywhere: ending elevator, darkness, cake, boss zone, floor-error door, easter eggs, portals, doors, wind and more. It is easy to forget the second line and end up with a wall where a trigger was meant. The ending scene also rebuilds Tutor Baldi by hand, copying the school's setup. Trigger zones should come from one place, and the tutor should be built the same way for the school and the ending.

Today, wherever a trigger volume is needed, the code calls Solid with the component, a position and a size, then fetches the BoxCollider and sets isTrigger to true. Solid has overloads, one for a GameObject and at least one taking a Transform. In this file the pattern appears for the ExitElevator Ending, each DarkBaldiObject in Darkness, the BirthdayCake collider, the BossCameraZone, the FloorErrDoor, the EasterEggElevator, and each EasterEgg in the loop. Other builders repeat it for the swinging door, the InElevatorTrigger, portals, the faculty room, the mystery room, the dismantled Clockatok, the copter winds and the maze pickups. That makes seven copies in this file alone, and a missing second line would quietly give a solid box.

I want a small generic helper in the shared builder, next to Solid. Call it Trigger<T> where T : Component. It calls Solid on the component, sets isTrigger on the BoxCollider, and returns the same typed component. Returning T matters because call sites assign the result and then set fields on it, like ending.playerDataMan or cake.cakeEm. A plain GameObject return would push casts or GetComponent calls back into the callers. I could add a bool parameter to Solid instead, but a separate name says the intent at the call site, and it leaves Solid's existing callers alone. For the mystery room, which is a bare object, callers can pass its transform, since Transform is a Component.

The tutor duplication has a similar cause. The ending builds its own TutorBaldi: position, tutorValues, Billboard, Build.Fill with tutorRenderers, tutorColorMats and tutorShirtDecals, then hiding the decals. That copies the school's private Tutor(gc), and the copies can drift apart. I plan to give Tutor a position, a GameController and an Ending, and have it set tutor.ending too. The school passes its old spot (0, 4, -12) with gc and null. The ending passes (0, 4, 170) with null and itself, and keeps only the transform for baldiTransform.

Edge cases. In the ending, the tutor's gameController was never set before. Passing null keeps that unchanged, and in the school ending stays null, which is what it was implicitly. The decal-hiding loop existed in the ending's copy. I still need to check that the shared Tutor hides the decals too, or the ending tutor would show shirt decals it used to hide. The Billboard is added once inside Tutor, so there is no double add. For inactive objects like FloorErrDoor and the copter winds, Trigger only touches the collider, so their active state stays as Build.Comp left it. Also, Trigger is generic on Component, so calls must pass a component, not a GameObject; the mystery room and the tutor trigger in the rival setup pass transforms.

Other builders need the same replacement: the maze zesty bar and notebook, portals, faculty, mystery room, the rival's tutor trigger, the swinging door, the InElevatorTrigger, the dismantled Clockatok and the copter winds. Tutor's only caller, the school builder, needs its new arguments.

A test should build each scene and check that every one of these objects has a BoxCollider with isTrigger true. Sizes and positions should match what Solid set before. In the ending, the TutorBaldi should sit at (0, 4, 170), with ending set, gameController null, and baldiTransform pointing at it. The school tutor should still sit at (0, 4, -12) with a null ending.